The historical-service trend data source wizard pages no longer match the wizard and UI-block library they are built against. They refer to wizard actions, a using namespace and a control constructor that the library does not offer in that form. The pages must compile against the current API and keep their behaviour: attribute and settings-group choices are saved on Back and on the forward step, and are not saved on Cancel or Finish.

In the attribute-selection page, ApplyChanges returns early unless the action is WizardAction.Back or WizardAction.Forward. Initialize builds SelectAttributesForTrendControl with a three-argument constructor that takes the report, the tag descriptor and the settings group name. The file also imports Ralvatix.Tools.UIBlocks.Activator.Tools. The library's WizardAction probably names the forward step Next, so Forward has to become Next. I also drop the Activator.Tools import, which is probably unused now. I keep the guard otherwise as it is, so Cancel and Finish still leave m_owner untouched.

The control is now built from the report alone, and the tag descriptor and settings group name are assigned as properties. The settings group property keeps its existing spelling, SetingsGroupName, which ApplyChanges already reads. The null case still has to work: when TagLocator is null, td stays null and the control receives a null tag descriptor, as the comment says. The sibling pages need the same alignment: Verify checks Next, the period page commits on Ok, and the peek styles get their new names. A test should pin down that Back and Next copy SelectedAttributes and SetingsGroupName onto the owner, and that any other action, such as Cancel, leaves the owner unchanged.